The ShuttleServices code is littered with bare internal tracking markers such as "//S026", "S026 - " prefixes on comments and XML summaries, and regions named only "#1024" and "#299". Someone reading the code without access to our old tracker cannot tell what these mean, and they make the summaries that IntelliSense shows noisier. I'd like these references stripped or replaced with plain descriptions of what each section does, with no change to behaviour, so the policy-check, user-details, client-features and query-execution code reads on its own.

Right now ShuttleServices carries a lot of leftover tracking notation. Bare "//S026" lines sit above CheckPolicy, above the GetFullPolicy call inside it, above CanExecuteAction_Qs, and before each call to CreateCanExecuteActionDset_Qs, CheckFileStatus_Role_ServerType_Qs and CheckPolicy_Qs in the query-execution wrappers. Elsewhere the same tag is a prefix: "//S026 - Site User Check performance improvement code" around the SPSite/SPWeb opening and disposal, and "S026 - This function is used to..." in the XML summaries of the client-feature methods. Two regions are named only by number, "#1024" and "#299", and their matching #endregion lines repeat those numbers.

None of these markers tells a reader anything. A bare "//S026" above a method call says nothing about the call, and a region called "#299" does not say what it groups. In the XML summaries the prefix is worse than noise, because it shows up in tooltips wherever the client-feature methods are used. The fix is editorial: take out the bare markers entirely, and where the tag only prefixes an otherwise useful sentence, keep the sentence and drop the prefix.

For the regions I could just delete the #region/#endregion pairs, but they do group the code in a useful way, so I'd rather keep them and give each one a name that describes its contents. The "#1024" block holds the method that builds the DataSet of a user's policy headers, allowed access per day and roles, opening the site and web from the site URL, so "User details by site" fits. The "#299" block wraps the "Wrapper for query execution" region and the CanExecuteAction_Qs variants, so "Query execution" fits. The compiler does not check #endregion text against #region text, but I'll make each #endregion repeat its new name so the nesting stays easy to follow. The final unlabeled #endregion before the class closes stays as it is.

There are a few lines I will deliberately not touch. The "//#497 - Display Server Type in the UI." comments next to the drow["SapServerType"] assignments also carry a number, but they describe what the line does, so they still read well. The longer explanatory comments, about the row starting denied in CheckPolicy, about Rows[0] relying on a single-row table, and about penuSapServerType being an out argument, are real documentation and stay word for word. The same tidy-up applies in a couple of other places. The submission-model files have a comment that cites a ticket before explaining the supporting-file check, and the spreadsheet workbook summary names bug numbers. In each of these I'll keep the explanation and drop the reference.

The main risk is accidentally editing code while deleting comment lines, because several markers sit directly above statements such as the dset assignment and the CheckPolicy_Qs calls. I need to remove only the comment line each time and leave the following statement untouched, including the CheckPolicy_Qs overload that takes no objDateTime. I also need to keep each XML summary well-formed after trimming its opening text.

Because nothing executable changes, there is no new behaviour for a test to pin down. The check that matters is that the project still builds with no new warnings and that the existing tests for CanExecuteAction_Qs and CheckPolicy still pass unchanged. A quick search afterwards for the removed tags in this file confirms none are left. A word-level comparison should show that only comments and region labels differ.